Several data-layer behaviours do not match what the screens and users expect. Passwords should not be stored as typed, but people whose rows were saved as they typed them must still be able to log in. The tax office entered for a customer should end up in the customer record. The "latest change" date for customers should reflect the newest registration or edit, whichever is later. Refreshing a receipt that has no lines should reset its totals to zero instead of leaving stale ones. Deleting a scanned crate should tell the caller whether it worked.

These are the regression tests for the local data layer, and several expectations in them currently describe behaviour I want to replace. For users, the test saves "veli" with password "3" through KULLANICILAR.Kaydet and then checks only Yoneticimi. Nothing looks at what goes into the SIFRE column. I want to assert that the stored value is not the literal "3". I also want a row inserted directly with SQL and a plain "4" password, the way older installations hold it, to still pass Yoneticimi. A wrong password, "5", must fail KullaniciGirisKontrol. That covers both sides of the compatibility path: hashed rows work, legacy plain rows work, and the fallback does not let anything through.

For customers, MUSTERILER.Kaydet receives "VD" as the tax office. The test never checks that the value reaches VERGIDAIRESI, so a dropped parameter would go unnoticed. Reading the column back with Ortak.Deger pins that down. SonTarih is the more interesting one. M1 has a registration date of 5 March and an edit date of 3 March. M2 has 1 March and 4 March. The test currently expects 4 March, which means the registration date of M1 is being ignored. The date that matters for picking up changes is the latest of either column across all rows, so the expectation becomes 5 March. The follow-up step, where M2 gets a registration time of 9 March 10:30, already expects that timestamp, and that stays as it is.

For the receipt master, the comment says that without detail lines the totals stay as they are, and OkutulacakKasaSayisi on G1 is expected to remain 4 after MustahsilMasterGuncelle. That is the symptom: summing over no rows probably yields NULL and leaves the old figure in place. A receipt with no lines should show zero crates to scan. So the expectation becomes 0, and the comment should say the totals are zero. I would rather fix the update to treat an empty sum as zero than special-case it in callers.

MUSTAHSILKASA.MustahsilKasaKaydiSil is called for its side effect and nothing checks its result. I want it to report success like the other Kaydet and Sil methods, so the test asserts it returns true. The existing checks still hold: the barcode is gone, one scanned crate remains, and an empty receipt number counts zero.

Related expectations move elsewhere too. In the ERP schema tests, TablolariOlustur should add columns that an older script left out. The new test creates ZZZ_MUSTAHSILKASA without ISEMRINO, confirms the column is missing, and expects it to exist after TablolariOlustur. The old assertion that an ALTER built from the CREATE script is refused no longer fits how the schema is brought up to date, so it goes. In the seed data, M2's ODEMEVADESI becomes NULL instead of 0, which probably exercises null handling on the payment term.

Edge cases I care about: the legacy comparison has to cover only the plain stored value, so a wrong password does not match. The column read for VERGIDAIRESI relies on there being a single customer at that point in the test. The SonTarih fixture mixes registration and edit dates on purpose so that the maximum has to come from a different column on each row.